Saving clients through the client maintenance window against the SQL Server stub does not behave the way a real stored procedure call does. After the first save in the same window, the rut and passport boxes are cleared, and the next save should store 0 for those integer fields. A marketing unit longer than its column should be cut to 50 characters, not rejected. Both cases need to match real SQL Server so that saving two clients in a row works.

The scenario I care about is frmManClientes saving two clients without closing the window. After the first save, clearControls empties Txtrut and Txtpasaporte. The second call to ing_clientes then passes empty strings for INT parameters. Real SQL Server converts an empty string to 0 for an int parameter, and it silently truncates a varchar argument to the declared length of @mark. Our stub probably either fails on the empty-to-int conversion or stores the long mark as is. So whatever converts procedure arguments in the stub needs to apply the declared parameter type and length the way SQL Server does. I'd rather do that at the procedure-parameter boundary than special-case the form, because any screen calling a procedure hits the same rules. That fix lives in the stub, not in this file, and I still need to confirm exactly where arguments get bound.

The test I'm writing drives the real form. It sets the name, the address, and a 60-character mark. It clicks Btograbar twice and closes the confirmation message box each time. Then it reads back both rows and asserts rut and pasaporte are 0 and marketunit is exactly 50 M's. It deletes the 'PRUEBA SQL%' rows before and after, so reruns stay clean. Because it now opens a WinForms form, the class goes into the "WinForms" collection. That keeps it from running in parallel with the other screen tests that use OtherScreensTests.Clic and its message-box handling.